Several local variables in the export code have terse or misleading names. The report property read for each assembly is held in `a_name`. The words split out of the other-parts setting go through `temp` and `str`, and are then copied into a redundant `text`. When parts are reduced to assemblies, the code uses `obj_id` and `ass`. The names make the mark-grouping and assembly-collection logic harder to read and review. Rename these locals so they say what they hold: a mark name, a part-type name, an assembly, a list of assembly identifiers. Behaviour must stay exactly the same.

The method that builds mark data reads one report property per assembly into `a_name`. That value is then used as the key for `allMarksData`. If the key is new, it builds a MarkObject, and then a MarkData from that MarkObject and the projected rectangle. If the key is already there, it only adds a MarkLocation to the existing entry. The comments already explain that the key is the mark name. The variable name does not say so, and `a_` reads as "assembly" at best. I'll call it `markName`, which matches both the comments and the MarkData constructor argument it is passed to.

The type-parsing loop splits `otherParts` on a space into `temp`. It iterates with `str` and immediately copies each one into `text` without modifying it. That copy adds nothing. I'll name the array `names` and the loop variable `name`, and drop `text` entirely. Every later use switches to `name`: the comparison against `pelnovel.Constants.DEF_STR`, the two Contains checks on the upper-cased value, the `types.Add`, and the warning text appended after the localized message. Since `text` was only ever an alias of `str`, behaviour is unchanged. Empty tokens from doubled blanks are still skipped only when they equal DEF_STR, which I'm not touching. Anything already in `excludeNames` or `allNames` still ends up as a warning in `usedNames`.

In the assembly-reduction step, `obj_id` collects identifiers so that each assembly is added once. `ass` is the assembly fetched from the part. Renaming these to `assemblyIds` and `assembly` makes the deduplication intent obvious. `ass` is also simply a poor name. `assembly` doesn't collide with anything in the loop, because the type is written fully qualified as `Tekla.Structures.Model.Assembly`. Still, I should check that no field or parameter called `assembly` or `markName` exists in scope that the new locals would shadow. I considered also renaming `returnAssemblys`, but it is outside this scope's locals. I'll leave it, and avoid touching anything that might be referenced elsewhere.

I'm deliberately not changing the logic the comments point out. Assemblies that share a mark name but have different geometry are still merged under one entry. This is a readability pass, and mixing a behavioural change into renames would make review harder. The same kind of cleanup fits the form's `LoadLanguage` and the save-dialog handler, where `fn`, `mTest`, `mInfo` and `dirInfo` deserve descriptive names too. Those renames are equally local.

There is nothing new to test functionally. What matters is that existing behaviour is preserved. A test or manual check should confirm a few things. Two assemblies with the same mark name still produce one MarkData with an extra location. The parsed types from an other-parts string with extra blanks and excluded names give the same `types` list and the same warnings. Several parts of one assembly still yield that assembly exactly once. The build itself catches any missed rename.